The PowerPoint add-in never reacts to anything PowerPoint does. When the host loads it, nothing attaches to the application: opening or closing a deck, changing slides, running a slide show and switching windows all go unreported to the board. The board also never receives the PowerPoint application object it needs to drive the host. The add-in should hook these events at load time and hand the application to the board.

The class already has an OnDisconnection that clears the action application for this host type. It also has handlers such as pptApp_AfterPresentationOpen, which sends the slide count through RemoteProxy.Execute. But no connection entry point ever gives pptApp, applicationObject or addInInstance a value, and no handler is subscribed, so none of them run. I'll add OnConnection. It casts the incoming application to the PowerPoint Application interface and stores it alongside the raw object and the add-in instance. It then subscribes each pptApp_* handler to the matching event the interop Application interface declares, from AfterPresentationOpen through WindowSelectionChange. To finish, it calls remoteSv.SetAddInsActionApplication(OfficeType.PPT, pptApp). That goes through RemoteProxy.Call, which swallows a RemotingException when no board is listening, so loading still succeeds without the board.

Whether StartAddinService has to run before the board can call back into the object it is handed needs a look. It is probably started elsewhere, since remoteSv must already exist. Whether OnDisconnection unsubscribes these events is also worth checking, because a reload would otherwise attach the handlers twice. A test should confirm that loading wires every handler once and that connecting with no board running does not throw.